The mission list code is cluttered with casts that do nothing. A float cast sits on the y offset of each row's localPosition. The loop that clears old rows iterates as object and then casts each element to Transform. The result is harder to read than it needs to be. I want these spots written plainly, with the layout and clearing of mission rows unchanged.

In both places where ListMissionController lays out mission rows, the y coordinate is written as (float)(-60 - num * 110). The int expression converts to float implicitly when passed to the Vector3 constructor, so the cast adds nothing. The rows still stack 110 units apart starting at -60. The refresh routine walks base.transform with foreach over object and casts each element to Transform on a separate line. C# lets the foreach variable be typed as Transform directly, and the runtime does the same cast, so that extra line can go as well. Destroy inside the loop and DetachChildren after it still run as they do today.

The same kind of tidy-up is happening nearby, with redundant int and GameObject casts going in SelectMapController and PropMap. Here I keep to the casts only and leave the surrounding logic alone: the skip condition, the mission index stored on ReceiveBtn, and the text assignments. The integer arithmetic is small, so the implicit conversion gives the same value as the explicit one. If anything in base.transform is not a Transform, it would fail the same way either way. No behavioural test is really needed. A quick check that the third visible row still lands at -280 and that refreshing replaces the rows without duplicating them would confirm nothing moved.